Test files open with comments that cite tracker issue numbers and item numbers, such as "Issue 12:" or "(issue 41)". These references mean nothing to a reader without the tracker, and they go stale. The comments should describe what each test covers in plain words, with no issue tags.

In SceneFilesTests, the header comment starts with "Issue 12:". The doc comment on the J7/J5 fact also carries "(issue 41)". The same habit runs through the other Host-collection test classes, such as SketchGapsTests, UndoWallsTests and PickUpPutDownTests. There the tags sit in the headers and, in one case, mid-sentence ("(issue 32)"). I strip only the issue and item references and keep the rest of each sentence. Where a tag opened the sentence, I capitalise the next word so it still reads as prose, for example "Scene files from the site menu...". Rewording the descriptions further would risk changing what they say about the tests, so I leave them alone.

The J7 and J5 labels are different. They name user journeys, not tracker issues, so they stay. This is a comment-only edit, so no behaviour or test outcome changes and no new test is needed. A build and a test run only confirm nothing broke.